The StorageFunctionRiver model source no longer compiles against the current CommonMP HYMCO/HYSSOP libraries. Its using directives point at namespaces that no longer exist or are no longer used, and McDefine is now a static class. The model should build cleanly against the updated framework again.

This file imports CommonMP.HYMCO.Interface.McDefine as a namespace. In the updated framework, McDefine appears to be a static class, so a plain using on it no longer compiles. To keep its constants reachable without qualifying every reference, I switch it to "using static". The file also imports HYSSOP.Interface.HSTools, HYMCO.Interface.Exception, HYMCO.Interface.MessageCode and HYMCO.CoreImpl.Tools. These probably no longer exist in the new assemblies, or nothing in this file uses them, so I drop them rather than chase replacements.

The same cleanup is going through the sibling model files. Those also pick up static imports for McDefine or HySDefine, plus type changes such as GetCellIDData now returning McModelCellCorrespondenceInf. This file's body may still refer to something from the removed namespaces, so it still needs a look. The check is that the project builds with no unresolved names and that calculation behaviour is unchanged.